Several places in the unity header serialisation code, and in related message router code, carry type casts that do nothing: values are cast to the type they already have, or to one the compiler would convert to on its own. This clutters the code and draws redundant-cast warnings. Remove the noise. Every byte written and every value computed must stay exactly the same.

The fixed-size property path casts entityProperty.FixedSizeProperty to int before passing it to memStream.Write. It then pads with memStream.WriteByte((byte)0). The segmenting code casts bytesLeftToTransmit to int before subtracting the size already queued in dataToSend. The same loop's bound compares an int counter with FixedSizeProperty directly and needs no cast there. So these values are probably already int, or a narrower type that widens implicitly. The literal 0 also converts to byte as a constant, so each cast only repeats what the compiler does anyway. Dropping them changes no arithmetic.

I am not adding anything here, only deleting casts. The rule is that a cast goes only where the implicit conversion gives the same result. If FixedSizeProperty or bytesLeftToTransmit were unsigned or wider, the build would fail, which tells me to put the cast back. The padding branch and the last-segment remainder keep their logic. A test should check that serialising a fixed-size property, in both the truncated and the zero-padded case, and splitting a payload into segments give the same bytes as before.